The employee roster report hard-codes the sentinel dates 1753-01-01 ("no date") and 9998-12-31 ("open-ended") in several places. It uses them both when reporting progress and when deciding to print "няма" instead of a hire or termination date. These literals duplicate values the rest of the application treats as shared constants. If one copy drifts, the report silently prints a bogus date. The report should use the application's single definition of these sentinels, with unchanged output.

Inside the loop over arrRed, the report builds a KadarPoRed for ReportProgress with new DateTime(1753, 1, 1) as its date. It then compares each employee's kNaz and kUvo against new DateTime(1753, 1, 1) and new DateTime(9998, 12, 31), printing "няма" on a match and a dd.MM.yyyy string otherwise. The comment just above says exactly this. The values are correct today, but they are magic numbers scattered through the code. They also allocate a fresh DateTime on every comparison. A Konstanti class is already used elsewhere. I expect it to expose NullDate and EndDate for these sentinels, though I still need to confirm their values are exactly 1753-01-01 and 9998-12-31 with zero time components. Otherwise the equality checks would change meaning.

I'll replace all five occurrences with Konstanti.NullDate and Konstanti.EndDate rather than introduce local readonly fields in this file. A local copy would just be one more definition to keep in sync. The comparison logic, the format string and the progress call stay as they are. The comment mentioning the literal dates can stay, since it explains what the constants mean. A test should feed rows whose kNaz or kUvo equal each sentinel and confirm "няма" is printed. It should also check that an ordinary date still prints in dd.MM.yyyy form.